The hover component only ever reports stay events per hand, with no regard to how many hands are on the object. Listeners subscribed to the single-hand stay event and the both-hands stay event never fire. Objects that need to react differently when one pointer or both pointers rest on them, for example for two-handed manipulation, cannot do so. Those events should fire whenever the matching case holds, on every stay.

In the stay handler, once the hand is confirmed to be in hoveringHands, the only thing that fires is everySingleHandHoverStayEvents. The component already exposes singleHandHoverStayEvents, which take a hand and the info, and bothHandHoverStayEvents, which take only the info, but nothing in this path invokes them. The handler knows how many hands are hovering from hoveringHands.Count. I'll keep the everySingleHandHoverStayEvents call and then branch. A count of exactly one fires the single-hand event with that hand. Any other count fires the both-hands event with the info. Since the hand is already in the set, the count is at least one, so the else branch means both hands. One side effect is that with two hands hovering, the both-hands event fires once per hand per stay, not once per frame. That is probably acceptable, but listeners that count calls should know it.

I'll pin this with an end-to-end test in the Vive setup. I place a UI-layer BoxCollider board with a HoverInteractable behind the user. The right controller points back at it and the left one points up, and I assert single stays fire while both stays stay at zero. Then I turn the left controller toward the board too and assert both stays fire.